The account service wrapper names its do-not-disturb callback and adapter fields with an awkward "dND" prefix (a lowercase d followed by capital N and D). The other fields in the class read as normal camelCase, so these two stand out and are easy to mistype or search for wrongly. I'd like them renamed to the conventional lowercase acronym style so the class reads consistently. Nothing about behavior should change. The callback still has to be kept alive for the service's lifetime, and the adapter still has to be released at finalization exactly as it is today.

Right now the constructor creates a DNDActiveChangedCallback that points at OnDNDActiveChanged and stores it in the field dNDActiveChangedCallback. It then passes that callback to Module1.ListenService<e1p> and stores the returned pointer in dNDActiveChangedAdapter. In the finalization path, that adapter goes to finalizeHelper.PostFinalize337 and is then set to null. The prefix probably came from mechanically lowercasing the first letter of the delegate type name. That is the whole problem here: the names are inconsistent with fields like newVoiceMailCountChangedCallback and accountCallbackA. There is no functional defect.

I'll rename the two private fields to dndActiveChangedCallback and dndActiveChangedAdapter. The delegate type DNDActiveChangedCallback and the handler OnDNDActiveChanged are type and method names, where the uppercase acronym is a separate style question, so I'll leave them alone. Renaming them would widen the change beyond the fields and might touch other callers. Both fields are private, so the rename stays inside the class. I still need a quick search of the file for any other use of the old names, such as a Dispose path or a second finalize branch, so none get missed. The compiler would flag any that do.

The important thing is to keep the callback stored in a field rather than a local. Native code holds on to it, so it must not be garbage collected. The adapter also has to keep being released through PostFinalize337, in the same order relative to the other adapters, before finalizeHelper is disposed. A test only needs to confirm that the service still builds and that do-not-disturb change notifications still reach OnDNDActiveChanged after construction. Existing tests for the account service should cover this without any new ones.